Copy and paste in the tree goes wrong in two ways. Pasting one copied node into two folders leaves it in only one of them. When copied rows are renumbered, a new ID that equals a later source ID gets rewritten again. The result is corrupted links, for example a scenario's in and out addresses pointing at the wrong rows. Each paste should give an independent node, and every row should keep the ID it was first given.

The paste handler hands the stored copyNode itself to selNode.Nodes.Add, both on the early-return path for an empty folder (Tag of -1) and before the database copy. A TreeNode can sit in only one collection, so a second paste moves the same node or fails instead of adding another one. I will add a Clone of copyNode each time. That leaves copyNode untouched for later pastes, and a test can assert that the F under G and the F under F are not the same object.

The ID rewrite loop compares dr[fieldName] with prevID. Once one row has been renumbered, its current value can match a later prevID and be remapped again. I will compare against DataRowVersion.Original, the value read from the source. This probably only works if the rows have an Original version, which holds after a Fill, and that still needs a check. The same loop in the other form gets the same fix. The test should set up the colliding address IDs and check that out and in resolve to the right values.